The spreadsheet command classes still use the `DevExpress.SyvoRia` namespace and the `SyvoRiaStringId` localization type. The rest of the product expects `DevExpress.XtraSpreadsheet`, so these commands sit under the wrong name. They should declare `DevExpress.XtraSpreadsheet.Commands` and use `XtraSpreadsheetStringId`, so they resolve against the correct localization and model types and callers find them under the product's namespace.

The `CommentShowAllCommand` file lives in `DevExpress.SyvoRia.Commands`. It imports `DevExpress.SyvoRia.Localization`, and its `MenuCaptionStringId` and `DescriptionStringId` overrides return `SyvoRiaStringId.MenuCmd_None`. The unclear `SyvoRia` name does not match the `DevExpress.XtraSpreadsheet` naming these commands are meant to carry. Sibling command files have the same mismatch, among them `PasteMailMergeParameterCommand`, `CommentCloseEditorCommand`, `ClearCopiedRangeCommand`, `SheetActivation` and `AddNewWorksheetCommand`. Renaming only one file would leave it unable to see the base classes and enum, so every file in the namespace has to move together.

I am doing a straight rename and not adding aliases or a compatibility shim. A dual namespace would split types and confuse overload and override resolution. The override signatures have to name `XtraSpreadsheetStringId`, because otherwise they won't match the base class. The behaviour must not change: `Id` stays `ReviewShowAllComment`, both string IDs stay `MenuCmd_None`, and `ExecuteCore` still begins with `BeginUpdateFromUI`. Any test should check that the project compiles and that these commands resolve to the same IDs and captions as before.